The client hard-codes gameplay distances and timings as bare numbers in several places: NPC talk range (3), fishing reach (4), fishing cooldown (3000 ms), and the minimum wand range (4). Because the same value sits in more than one file, a tweak to one copy can silently disagree with another. These values should be defined once and shared, so that tuning them stays consistent everywhere.

In Main, clicking an NPC sends NpcTalk when the Chebyshev distance is at most 3; otherwise it sets _pendingTalkId and walks there. UpdateMining uses a reach of 4 for fishing water and 1 for ore. A fishing cast sets _nextMineAt to now + 3000 + 100 and starts a 3000 ms overlay cooldown. The same numbers are repeated elsewhere. The pending-talk check in another file also uses d <= 3, and the click handler computes stopAt with 4 for water. The wand attack range and keep distance each use Math.Max(wpn.Range, 4). Nothing ties these copies together.

I want to replace each literal with a shared Rules constant: NpcTalkRange, FishRange, FishCooldownMs and WandRange. All of them mirror server behaviour, so naming them in one place is better than adding local fields to each class. The values must stay exactly the same (3, 4, 3000, 4) so that behaviour does not change. The +100 slack on _nextMineAt stays a local literal, because it is client padding and not a rule. The melee reach of 1 also stays inline. A test should check that the constants hold these values. It should also check that the fishing stop distance and the UpdateMining reach agree, so that a cast at exactly range 4 happens without walking. The server's own limits probably need a look too, to confirm they match.